The live-link data loading code in the front-end model is cluttered with leftover variables. Several branches allocate a `dtLink` DataTable, and some re-create it before each fetch, but it is never read. Comma-separated column strings (`gcolvalue`, and `strvlue1` in one branch) are built up carefully and then thrown away. One line even calls `Substring` and discards the result. This makes an already long method harder to follow and triggers unused-variable warnings. Please tidy these branches so only state that affects the result remains, with no change to how live-link data is fetched or ordered.

The method walks each live-link row and, in its else branches, fills `dt` from an external source through SQL or OLE DB adapters. At the start of each such branch it declares `DataTable dtLink = new DataTable();`. Before each fetch it clears `dt`, calls `AcceptChanges`, and assigns `dtLink = new DataTable()` again. As far as I can tell from these branches, `dtLink` is never passed anywhere, never filled and never read. Each allocation is pure noise. Before deleting it I need to confirm, by searching the method, that no later statement in the same scope refers to `dtLink`. If one did, removing the declaration would stop the build, so the compiler will catch that case anyway.

The second kind of leftover is the duplicate column accumulator. In the loops that build the select list, `colvalue` (or `strvlue` in the later branch) collects entries of the form `s as Field_<CardField>`. Alongside it, `gcolvalue` (or `strvlue1`) collects the bare column name `s`, with a `Contains` check to avoid duplicates and some fiddly handling of leading and trailing commas. Nothing after the loop uses the bare list. The query is assembled from `colvalue`/`strvlue` plus `strrecvalue` and the `QryBuildSort` ordering. The clearest sign that nobody relies on it is `strvlue1.Substring(1)`: its return value is discarded, so the leading comma was never actually stripped. I'll remove the declarations, the dedupe logic and the trailing/leading trim lines together.

I'm choosing to delete rather than to "fix" the accumulator, for example by assigning the `Substring` result. Fixing it would imply the value matters and would invite someone to wire it into a GROUP BY later. The related `gcolforomat = true` assignment sits next to it and does look meaningful. It probably drives a later decision, so I keep it untouched. Likewise the `strcolvalue` split into `colsel`/`arrstrcolvalue` stays, because the loops depend on it.

There is one place to be careful. In a later branch, near the OLE DB path that clears `dt`, `string strvlue1 = "";` is declared again right after `strvlue`. I only strip the `dtLink` reassignment there. I leave that `strvlue1` declaration alone unless I can show it is also unused in that branch. I won't assume the branches are identical just because they look alike. The same applies to each of the two `gcolvalue` copies in the SQL and OLE DB variants: each is checked in its own scope.

Nothing outside this file should need to change. All the removed names are locals, so there is no public surface involved. The behaviour of `dt`, including the `Rows.Clear`/`AcceptChanges` calls that reset it, stays exactly as it is, because those lines are kept.

For verification, the build must succeed and the unused-variable warnings for these locals should disappear. Behaviourally, a test should load a card with a live link through each connection type. It should assert that the generated select list, the `order by` clause built from `strcoluniquevalue` or `QryBuildSort`, and the resulting rows in `dt` are identical before and after the cleanup. It should include a case where two card fields map to the same db column, since that is exactly what the removed dedupe logic was handling.